A skill circle whose duration-based skill finds no valid spawn position can freeze the game. The spawn coroutine keeps retrying within the same frame and never hands control back. When nothing can be spawned, it should wait and try again next frame.

The spawn coroutine in SkillCircle runs a do-while loop that lasts while skill.interval is below 999 and Time.time minus beginTime is under skill.duration. Each pass shuffles pssblePosList and walks it, checking LandManager for each candidate before it spawns and invokes OnSpawnAtkProp. The yields that let a frame pass probably sit only on the spawn path, around the interval handling. If the list is empty, or every candidate is rejected, a pass spawns nothing and never yields. Time.time does not move within a frame, so the duration check never ends the loop and the game hangs.

I'll keep a flag that is set wherever a prop is spawned. After the inner loop, if it is still false, I yield Timing.WaitForOneFrame. That way time advances, the duration can expire, and the land state gets a chance to change. The normal path stays as it is. A test should pin down that an empty or fully rejected position list lets frames pass and the coroutine finishes once the duration elapses.